Saving Apicbase details for a menu goes wrong once the menu already has an "apicbase" metadata row. Each save inserts another metadata row instead of updating the existing one, and after the first save the new row has no menu id, key or creation time. Each menu should keep a single "apicbase" metadata row that is created on the first save and updated in place afterwards.

Today the method reads the menu's "apicbase" row, deserializes its value into a MenuApicbaseMetadata, and then always builds a fresh MenuMetadataEntity and adds it to the context. MenuId, Key and the creation time are filled in only when ApicbaseDetails is empty. So the first save produces a valid row. Every later save adds a second entity that carries only the serialized value and has none of those fields set. That orphaned row probably never matches the FirstOrDefault lookup, and the detail list keeps getting rebuilt from the oldest row.

The cause is that "no details yet" stands in for "no row yet". These are not the same thing. A row can exist while holding an empty detail list. I'll keep the entity returned by the lookup. When the lookup finds nothing, I'll create a new entity, set its identifying fields and call Add. When it finds a row, I'll mutate it and let change tracking persist it, assuming the lookup entity is tracked, which it probably is since the query has no AsNoTracking. Tests should cover three cases. A first save creates exactly one row with menu id and key. A second save leaves the count at one and updates the value. A row with an empty detail list is updated and not duplicated. Rows already duplicated in existing data probably need a separate cleanup.